The item-migration code for the deprecated sketch format no longer builds. It still refers to enum members for algorithm types, property IDs, property types and property groups by names that don't match the enums the rest of the migration layer now uses. Neighbouring migration classes (activities, expression evaluation, property initialisation, group items) are being moved to the current names at the same time. This class needs to follow suit so the project compiles, and old files must still convert exactly as before: same algorithm mapping, same property kinds, groups and read-only flags.

This class reads a legacy item element. It pulls the texture ID and the old algorithm number, then turns that number into an AlgorithmType. Case 0, and any value the switch doesn't handle, keeps the "automatic" default. Case 2 becomes PER_AREA, and there are further cases. The calc-only setting is checked only when the result is still automatic. Its case 0 keeps automatic and its case 1 becomes CALC_ONLY_POINT. Further down, the property builder skips the general, description and code IDs. For feature options it builds a property based on the attribute's type: type 0 gives a read-only string, type 3 gives an editable float with an optional range, and anything else gives an enum keyed by the option index. All of these go into the feature-options group.

The problem is only naming. The enums SKT_PROPID_DEPR_NEW, SKT_PROP_TYPE_DEPR_NEW, SKT_PROPGROUPID_DEPR_NEW and AlgorithmType now spell their members differently. The other migration files are moving to those spellings too: PROPID_NAME, SKPROP_TEXT, SKPROP_OPTION, SKPROP_MEASURE, PROPGROUPID_GENERAL, and AlgorithmType.None in place of ALGORITHM_TYPE_NONE. This file still uses AUTOMATIC, PROPID_ITEM_GENERAL/DESC/CODE, TYPE_STRING/FLOAT/ENUM and PROPGROUPID_FEATURE_OPTIONS.

I'll rename each reference to its counterpart rather than add aliases to the enums. Aliases would leave two names for one value and hide which spelling is current. The mapping follows the sibling files:
- automatic becomes AlgorithmType.None
- general, description and code become PROPID_NAME, PROPID_DESCRIPTION and PROPID_CODE
- string, float and enum become SKPROP_TEXT, SKPROP_MEASURE and SKPROP_OPTION
- feature options becomes PROPGROUPID_OPTIONS

The renames have to stay consistent in the algorithm block. The default assignment, case 0, the guard that decides whether calc-only is consulted, and calc-only case 0 must all use the same member. If any of the first three used a different member, the calc-only override would silently stop firing. The comments still say "AUTOMATIC", so it's worth checking that None really is the automatic-equivalent value and not a separate "no algorithm" state. The group-item file resets _algType to the same None, which probably means it is the neutral default. The property-ID mapping needs the same check. PROPID_ITEM_GENERAL turning into PROPID_NAME is the least obvious pairing, and I should confirm it refers to the same slot. Otherwise the skip case would let a name property fall through to the options branch. The same goes for SKPROP_MEASURE: it has to carry the double range settings that the type-3 branch applies when all four bounds are not -1.

Nothing else in this file's logic changes. The range condition, the -1 sentinels, LookupOption, and the read-only flags on the text and measure branches all stay as they are. The companion files in this set already use the new names. Other files that reference the old members still need a search so the build is clean everywhere.

A test should load legacy item elements and pin down several results:
- algorithm 0, 1 and an unknown number all resolve to None; 2 gives PER_AREA
- calc-only 1 on an automatic item gives CALC_ONLY_POINT
- calc-only is ignored when the main algorithm is something other than automatic
- for properties, type 0 yields read-only text in the options group
- type 3 yields editable measure, with a range only when all four bounds are set
- any other type yields an option whose value is the looked-up index
- the name, description and code IDs are skipped